When a player taps to accept a quest reward and the server answers that it gives nothing (result false), tapping accept again should send the reward request again. The player must be able to retry rather than be stuck with a reward that never arrives.

The test file already drives a PlayerRun through Home with scripted taps, and it can answer an endpoint with canned JSON through run.Answer. The quest reward dialog probably marks the reward as taken, or disables its accept handler, as soon as OnClickAcceptButton posts to quest/rewardget. It likely does this without checking whether the server granted the reward. So when the server replies {"result": false}, a second tap sends nothing. The fix belongs in the reward dialog's response handling: only lock the button after a successful result. That code still needs a look. I keep the existing guard against double claims and just make it depend on the answer.

The test answers quest/rewardget with result false and opens the quest icon. It taps accept twice and counts "POST /quest/rewardget" with Regex.Matches, expecting exactly two. This pins down both things: the refused reward can be asked for again, and the request is not duplicated beyond the taps made.